The check for an existing receiver-address exception on a customer order does not reliably find the address exception type. It should use the exception type's real ID, as the comment says, so that duplicate address exceptions are detected.

Right now the lookup calls clsParamVar.GetValue on CUSTOMER_ORDER_IMPORT_EXCEPTION_TYPE. It searches by ID for "RECEIVER_ADDRESS_EXCEPTION" and asks for NumField1 back. The result goes through Val and CLng and is then compared in SQL with CustomerOrderImportExceptionTypeID. That column holds a type ID, so returning NumField1 compares the wrong field. If NumField1 is empty, Val turns it into 0, and the SELECT TOP 1 query probably never matches. The fix is to request ReturnTypes.ID as the return field.

I am leaving the search field as ReturnTypes.ID. It looks odd, since it is paired with a code-like string, and it still needs a look. However, the same call pattern appears elsewhere, so I will not change it blindly. Related calls in other classes are being corrected the same way in this change. A test should seed a customer order with a receiver-address exception and confirm that the query finds it. It should also confirm that an order without one returns nothing.